Several gameplay scripts use cryptic field names that say nothing about what they hold, which makes the code hard to read and maintain. In the Firestorm event, the field holding the copied post-processing profile is called `PP2`, so a reader has to trace through `Awake` to learn it is a copy of the main camera's profile that the event tweaks. Give that field a descriptive name, in line with the similar cleanups in Cheats, Nightfall, ShipHealth and MastTransparent. Nothing about the firestorm's vignette and chromatic aberration effects should change.

In `Awake`, Firestorm takes the `PostProcessingBehaviour` on `Camera.main` and clones its profile with `Instantiate`. It keeps the clone in a field named `PP2` and records the original vignette and chromatic aberration intensities. It then uses `PP2` as a working copy in three places. The first coroutine raises both intensities over `sampling` steps, writes the settings back into `PP2`, and assigns `PP2` as the camera's profile. The second coroutine does the same ramp but copies only the vignette and aberration settings from `PP2` into the camera's existing profile. The teardown near `UnsetWaterColor` resets both intensities on `PP2` and on the camera's profile to the stored originals.

The problem is readability, not behaviour. `PP2` hints at "post processing" and a second something, but nothing says it is a per-event clone. A reader could easily mistake it for the camera's live profile, and in this class the difference between the clone and the live profile matters. The other scripts in this cleanup have the same kind of problem: `aux`, `particless`, `progress2` and `nr` each get a name that says what they hold.

I'll rename the field to `postProcessingProfile` and update every use. That covers the declaration, the assignment in `Awake`, the reads of `.vignette.settings` and `.chromaticAberration.settings` in both coroutines and in the teardown, the write-backs, and the place where it is assigned to the camera. I considered a name that stresses the copy, but `postProcessingProfile` matches its type and the local names already in use (`vignette`, `chromaticAberation`). That keeps the change a pure rename. I'm not touching the misspelled locals (`chromaticAberation`, `originalAberation`) or the repeated `Camera.main.GetComponent<PostProcessingBehaviour>()` calls. Fixing them would widen the change beyond a rename, and the repeated lookup is a separate refactor that deserves its own review.

The field has no access modifier, so it is private. Nothing outside this class can refer to it, and the compiler will catch any use I miss inside the file. Because it is private and has no serialization attribute, Unity probably doesn't serialize it, so renaming shouldn't orphan any saved scene or prefab data. That is still worth confirming on the Firestorm prefab. A reference by string through reflection or an animation binding seems unlikely for this field, but a quick search of the project for `PP2` will settle it. The locals `vignette` and `chromaticAberation` keep their names, and the new field name doesn't collide with any of them or with anything else in the class I know of.

Nothing else has to change for this file. The sibling renames in Cheats, Nightfall, ShipHealth and MastTransparent are independent private fields, and they follow the same principle. Each stays inside its own class.

There is no new behaviour to test, so verification means showing nothing moved. The project must compile cleanly. A play session with the firestorm should show the vignette and chromatic aberration ramping up as before while `eventActive` holds. At the end of the event, both intensities should return to the values captured in `Awake`. If there are play-mode tests for random events, they should pass unchanged, since any difference would mean a use was renamed wrongly or missed.